When the terrain streamer's grid extends past the tiles that exist in the scene, the streamer stops showing and hiding the tiles that do exist as the player moves. It should skip missing tiles and keep streaming the others correctly, so a partial map stays usable.

Right now TerrainStreamer walks x and z from -maxAxisValue to maxAxisValue and stores whatever GameObject.Find returns under the key "x_z", and the comment says a missing tile is stored as null. So the dictionary holds null entries for grid cells with no tile in the scene. Probably the show/hide pass iterates the dictionary and touches each value, and a null entry there throws or aborts the pass, so the real tiles never get their active state updated. I would rather leave missing tiles out of the dictionary than add null checks wherever entries are used, because then every consumer can trust that an entry is a real tile. I still need to check whether any lookup indexes the dictionary directly by key and would now hit a missing key.

The test destroys the scene's streamer, builds a fresh one with maxAxisValue 3 (probably larger than the authored tiles), and points it at the local player. It moves the player to (1800, 0, -600), then asserts that tiles (1,0) and (1,-1) are shown and (0,0) and (-1,-1) are hidden.